The party organization screen's experience gauge for the leader unit stays empty until the unit actually levels up, even when it is partway there. It should show the fraction of exp toward the next level, matching the home screen, so players can see progress.

Right now `requiredUnitExpToTheNextLevel` is declared with `var` from the `UnitManager` call. `scrollBarUnitExp.size` is then `leaderUserUnit.exp.Value` divided by it. The existing comment says that when both operands are integers the division truncates, so the bar sits at 0 until the requirement is met. Declaring the local as `float` makes the division floating-point, giving 30 of 120 as 0.25, the way HomeView presents it. I prefer this over casting at the division site because the value also feeds `textCurrentExp`. A float that holds a whole number should still print without a decimal part there, though that is worth checking.

A zero requirement would now give an infinite or NaN size instead of failing. Whether `GetRequiredUnitExpToTheNextLevel` can return 0, for example at max level, still needs a look. A test should set the leader's exp partway, say 15, and assert a fractional size such as 0.5f rather than 0.